When the ribbon control runs under a French culture, it switches the thread culture and UI culture to French, but the DevExpress bars and editors still show their built-in English texts. These include customization menus, tooltips and editor buttons. French users end up with a mixed-language interface. Whenever the UI culture in effect after the culture setup is French, the bar and editor strings should appear in French.

Right now the culture setup code takes the first entry of aCulture and assigns it to CurrentCulture and CurrentUICulture on the current thread. That is all it does. DevExpress does not translate its own strings just because the thread culture changes, unless satellite resources are present. So everything coming from BarLocalizer and the editors' Localizer stays English. The fix is to install localizers right after the culture is settled. I set DevExpress.XtraBars.Localization.BarLocalizer.Active and DevExpress.XtraEditors.Controls.Localizer.Active to French subclasses. Those subclasses still have to be written, probably by overriding GetLocalizedString for the string ids we care about and falling back to the base for the rest.

I test CurrentUICulture.TwoLetterISOLanguageName rather than aCulture[0] itself. That way fr-FR, fr-CA and plain fr are all covered, and so is a French UI culture that was already in effect before this code ran. The check belongs outside the block that applies aCulture, because that case still has to count. Localizer.Active is process-wide, not per thread, so the effect applies to every control in the process. Another instance switching to a non-French culture would not reset it; I am not adding a reset here. In the same pass I am removing a set of using directives that seem unused, which needs a build to confirm. A test should start the control with a French culture and check that both Active localizers are the French types. It should also check that an English culture leaves the defaults in place.